The password-style hash in the EHR gateway security code throws away every non-ASCII character before hashing. Different strings with accented or other non-ASCII characters end up with the same hash. Strings that differ should hash differently, and existing ASCII hashes must not change.

Right now the method takes the input string, turns it into bytes with Encoding.ASCII, and runs SHA1 over those bytes. It then returns the 20-byte digest as hex text through HexEncoding. ASCII encoding replaces every character outside the ASCII range with the same substitute byte. So "café" and "cafè" produce identical byte arrays and an identical hash. Switching to Encoding.UTF8 is the natural fix. UTF-8 encodes code points 0–127 as the same single bytes ASCII does, so every stored hash of pure-ASCII input stays valid. Non-ASCII characters get distinct multi-byte sequences. Unicode or a different hash algorithm would invalidate existing hashes, so I'm not going that way.

The Check.Require guard against null or empty input stays as it is. The same ASCII-to-UTF8 switch is needed in the ToHash helper in the authentication code so both produce matching hashes. Tests should pin three things. An ASCII string's hex output must equal its old value. Two strings that differ only in a non-ASCII character must hash differently. The two hashing helpers must agree on the same non-ASCII input.